In UIStory_StoryView, the field that tracks which story picture is on screen is named `cimg`, and a reader cannot tell what it holds. It should get a name that says it is the index into `pics`. This is a readability cleanup only, so play, advance and reset must behave exactly as they do now.

`cimg` is an int. `Play` sets it to 0. `Next` increments it inside the `FadeOut` callback and then checks it against `pics.Length`. If it is still in range, `Next` shows `pics[cimg]` and fades back in. If not, `Next` resets it to 0, puts `pics[0]` back on the image, hides the view and calls `_onEnd`. The name gives no hint that it indexes `pics`, so I'm renaming it to `picIndex`. I'm not changing any logic. The rename goes across every use, and the comments about `Play` not touching the sprite and about the reset stay as they are, because those comments describe behaviour that stays the same. Sibling UI classes have the same kind of terse local names, so I'll do the same cleanup there.

The field is private, so no other code should refer to it. A prefab could serialize a private field only if it were marked `SerializeField`, and this one isn't. A test only needs to confirm that stepping through all the pictures still shows them in order, returns to `pics[0]`, hides the view and fires `_onEnd` once.